The beam-type enumeration in Cls_Beam only knows four geometries: constant height, single slope, double slope and curved. It cannot describe the composite, SmartBeam and LWO beams the application now has to handle. It also needs stable numeric values that other code can compare against and store as short integers.

Enu_TypeBeam is a plain enum with four members. They get the implicit values 0 to 3 and the default Integer type, so nothing pins their numbering. Elsewhere, Cls_Section's DiametreMax, DiametreMin and HMembrureDecoupe are moving to take the beam type as a Short and test it against a range running from BeamConst.POUTREDROITE to BeamConst.SMARTBEAMMIXTE. For that range to mean anything, the enum values have to be fixed integers in a known order. I am declaring the enum As Short and numbering it from 1. I am appending PoutreMixte, SmartBeam, SmartBeamMixte, LWOAcier and LWOMixte as 5 to 9, so the existing members keep their order.

Starting at 1 instead of 0 changes the value of every existing member. Anything that persisted or compared the old numeric values, such as saved files, casts or Select Case on raw integers, probably needs a look. The BeamConst constants must match these numbers. A test should pin each member's integer value and check that the range bounds in Cls_Section include the intended types.